After a synchronizer is built from a temporary rowset session, that session should not keep holding the fetched rows, because the synchronizer has its own copy. The rows must be released even when building fails. This code must also work with the reworked rowset session interface.

Today, after DiagramRowsetLoader builds the diagram, this code calls ResetFieldTreeIndexes(true) on the rowset session. In the two finally blocks, one for scCurrent and one for scBackground, it calls RestoreSession() so the temporary session goes back to its normal storage. The rowset session interface is being reworked: in other files dak/dal become Lock/Unlock and DelayAfterChanges becomes Batching. I need to move these call sites onto that interface, using PrepareAll(true) after building and ClearAll() in the finally blocks.

The meaning of the cleanup also changes. The session should give up the fetched rows rather than restore its storage, because the synchronizer holds its own copy. I keep ClearAll in finally so the rows are dropped even if building throws. A test should check three things: the session is empty after a normal build, it is also empty when building fails, and the synchronizer's rows survive the clear. The only path that prepares the session is the withDataset branch, so that path needs a test too.